The UI test harness hangs or misfires in two cases under Mono. First, when a dialog handler registered with Ui.WhenShown, or an automatic answer to a file dialog, opens another box (a message box or a further dialog), that nested box is never answered and the test stalls. Second, Mono's file dialogs reject every path when the user's desktop folder does not exist, as on a bare build machine. The harness should answer chained dialogs and work without a desktop folder. Test classes should also share one way of pressing main-window tab buttons and clicking labels or pictures, instead of each keeping its own copy.

AnswerDialogs walks Application.OpenForms on each tick. For every visible form it either runs the pending WhenShown action for that form type, answers a MessageBoxForm, or fills a file dialog's fileNameComboBox and clicks its openSaveButton. All of this runs inside the tick itself. If the action or the click opens a modal box, that box runs its own message loop while the tick is still on the stack. The answering code is probably never reached again, because this tick has not returned. The nested box then waits forever. A file dialog's open button that raises a warning box, or a WhenShown action that presses a button which shows a message, both get stuck this way.

The fix is to let the tick finish before the action runs. I will add a Later helper that posts the action to _host with BeginInvoke. The tick returns at once, and the next ticks can see and answer whatever the action opens. I could make the tick reentrant instead, but a guard against nested ticks is the usual reason it does not recurse, and loosening that guard is riskier than queuing the work. Queuing does open a gap, though. Between posting and running, and during the whole time the action sits in a nested modal loop, the same form stays visible, so a later tick would try to answer it again. I will track such forms in an _answering set. AnswerDialogs skips them, and a Finally clause takes them out again even if the action throws. Both the tick and the posted delegate run on the window thread, so a plain HashSet should be enough. For the file dialog I will copy FileAnswer into a local before posting, so the path cannot change before the deferred click happens. The WhenShown entry is still removed at once, in the tick, so it cannot be matched twice.

The desktop problem is separate. Mono's FileDialog starts in the desktop folder, and while that folder is missing it refuses every path. In Start, before the UI thread is created, I will call Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory. That call does nothing if the folder is already there, so it costs nothing on a normal machine.

While I am in this module, I will bring together the helpers the test classes each copy. ValveToolTests, ExpSizeHeaderPumpTests and GasDropTests each have their own version of selecting a button's tab page, clicking it and restoring the page, and their own reflective call to Control.OnClick. These become Ui.Press(Button) and Ui.Click(Control). The ExpSizeHeaderPumpTests copy took a Control and cast it to IButtonControl, so I need to confirm that every main-window button passed to Press really is a Button. The three test classes then drop their private helpers and their System.Reflection import, and call Ui.Press and Ui.Click. Other test files may have similar copies, and those still need a look.

A test should pin down the chained case. A WhenShown action clicks something that shows a message box, and the test checks that the box's text appears in Ui.Messages and that the run finishes. A test that saves through a file dialog with FileAnswer set, on a profile without a desktop folder, would cover the other fix. The existing GasDrop and ExpSize tests, which nest a pipe dialog inside another dialog, should still pass.